The loading screen script keeps its progress in a private field named `M_Percent`. That capital "M_" prefix does not match how private fields are named elsewhere in the project. Related scripts are getting similar clean-ups of misleading or inconsistent local names. This field should follow the usual private-field style so the code reads consistently. The loading behaviour must not change.

In `Loading.Update`, the private float `M_Percent` returns early once it reaches 100. Below 100 it grows by `Time.deltaTime*100` each frame, and `process.fillAmount` is set to `M_Percent/100`. When `SceneManager.sceneCountInBuildSettings` is 2, it jumps straight to 100. At 100 or above it is clamped to 100 and scene 3 is loaded. The only problem is the name: a capitalised "M_" prefix reads like a constant or a type and clashes with lower-case private fields such as `process`. I'm renaming it to `m_Percent` and leaving every comparison, the increment, the two-scene shortcut and the `LoadScene(3)` call exactly as they are. This is a naming pass, not a fix, so I'm not touching the duplicated `>= 100` checks either.

The field is private and isn't marked `[SerializeField]`, so Unity has no serialized data under the old name and no scene or prefab should break. It's worth a quick search to confirm nothing else uses the name through reflection or a string. No new test is needed. A check should show the bar still fills in about a second and that scene 3 still loads at full.